Album title letters should fade in gradually when the title appears. Today they snap to full opacity at once, so the intended fade-in never shows. The test for the album title should check that letters are partly transparent at first and fully opaque after waiting.

In `rayman`, both places that set a letter's vertex colors build a tint as `new Color(255, 255, 255, new_alpha)` and multiply each vertex color by it. `Color` channels are meant to be 0–1, and `new_alpha` is probably a 0–255 value. The product of a 255-scaled color with the vertex colors, which are probably `Color32` converted to 0–1, lands far above 1. It is then clamped on the way back, so alpha reaches 255 almost immediately. The fix is to build the tint as `new Color(1, 1, 1, new_alpha / 255f)` in both places, so the multiply really scales by the fade fraction. I prefer this to rescaling the result afterward, because it keeps the multiply as a plain tint.

The existing test asserts that alpha is 255 right after the title shows, which passes only while the fade is broken. I want it to first assert that every non-space letter's first vertex alpha is in the range 1 to 254, meaning it is visible but mid-fade. Then, after `wait 5`, it should assert that all of them equal 255. I skip spaces because their vertex alpha probably isn't driven by the fade.